When the payroll posting preview window can't load the ledger entries, or posting a payroll period to the general ledger fails (for example a database error), the exception escapes an async void handler and the app crashes or misbehaves. The user should instead see a clear error message. The window should stay usable, and posting should not be offered when the preview failed to load.

Today `LoadAsync` awaits `_svc.GetPostingPreviewAsync(_c.ID)` and then binds the rows and sums `Duguje` and `Potrazuje`. The post handler awaits `_svc.PostToGeneralLedgerAsync(_c.ID)`, sets `Posted`, shows the GK nalog number and sets `DialogResult = true`. Both are async void event handlers, so any exception from the service goes unobserved on the dispatcher and probably takes the application down. I'll wrap each service await in a try/catch and show a MessageBox with the exception message under the "Plate" caption. I keep the catch narrow, around the await only, and return early. That way the totals calculation and the success path never run on failure.

Declaring `rows` and `broj` before the try keeps the rest of each method unchanged. The types I pick have to match what the service returns; `IEnumerable<dynamic>` and `object` seem right given how they're used, but that still needs a check. If the preview fails, I disable `btnPost` so the user can't post something they never saw. If posting fails, `Posted` stays false and `DialogResult` isn't set, so the window stays open for a retry. A test should make each service call throw and check three things: no crash, the button is disabled after a load failure, and `Posted` stays false after a post failure.